ToDateTime returns DateTime.MinValue for date strings that IsDate has just accepted, whenever the text is valid only in en-US form and not in the current culture. Accepted text should give the real date, so the two helpers agree on which strings count as dates.

Today ToDateTime first checks IsDate and returns MinValue if it fails. Otherwise it calls Convert.ToDateTime, which parses using the current culture only. The existing comment says IsDate may also accept text through an en-US attempt. So on a machine whose culture reads dates differently, something like "12/31/2020" passes IsDate and then fails in Convert.ToDateTime. The catch swallows that failure and returns MinValue. The caller gets an empty date for input the validator called good.

I'll keep the current-culture parse as the first attempt, now through DateTime.TryParse, so behaviour for text the current culture already accepts stays the same. I could switch to en-US first, but that would silently change results for ambiguous strings like "03/04/2020" in cultures that read day first. Only when the current culture refuses the text do I fall back to DateTime.Parse with an en-US CultureInfo, matching what IsDate tried. I still need to confirm exactly how IsDate builds its en-US attempt. If that fallback throws, the existing catch still returns MinValue, and I'll update the comment to describe the new order.

Tests should run under a non-US culture. They should check that an en-US-only string now gives the expected date, that an ambiguous string still follows the current culture, and that text IsDate rejects still yields MinValue.